The XML documentation comments on the `RequiredDatabaseVersion` attribute class are unreadable. Polish letters such as ą, ę, ś, ć, ń and ż appear as stray byte sequences, and one word is mangled ("ka¿dejak"). This garbage shows up in IntelliSense and in any generated documentation, so the explanation of why the application requires a specific database version is hard to follow. The comments should read as proper Polish again. Separately, the local variables that hold a loaded `Assembly` are named `fileInfo`, which suggests a `FileInfo` object. They should have names that say what they hold. Behaviour must not change.

The class `RequiredDatabaseVersion` is an assembly-level attribute. It stores an integer database version and has static helpers that read that version back. `GetRequiredDatabaseVersion` reads it from the entry assembly, and `GetRequiredDatabaseVersionFromExeFile` reads it from an assembly loaded with `Assembly.LoadFile`. Both delegate to `GetRequiredDatabaseVersionFromAssembly`. The code itself works. What is broken is the documentation. Most of the Polish summary text has its diacritics turned into sequences like "Ä", "Ĺ" and "¿". The likeliest cause is that the text was saved or reinterpreted in the wrong code page at some point. A few passages, such as "Wszędzie" and the "mają być pobrane" line in the exe-file parameter doc, are already correct. So the file is a mix of clean and corrupted text.

I can't mechanically round-trip the damaged passages back through one encoding, because the corruption isn't consistent. "¿" stands for "ż", while other letters collapsed into single characters such as "Ä" and "Ĺ", each of which stands for several different letters. So I am retyping each affected phrase from context: "określający wersję", "z którą", "ma być", "wymagań", "bazę", "się", "wystąpieniu", "działania", "są", "wersją", "będziemy", "kompatybilności", "określoną", "zmienialiśmy", "że", "niewłaściwej", and the "ustawia wersję" and "Musi to być" lines further down. "ka¿dejak" is clearly "każdej" with a stray "ak", so I drop the extra letters. I am deliberately not rewording anything else. That leaves "jesli", "zmienic" and "rówież" as they are, so the change stays a pure repair of corrupted text.

At the same time I am renaming the local `fileInfo` to `assembly` in the two static methods. The variable is typed `System.Reflection.Assembly`, and the name `fileInfo` wrongly hints at `System.IO.FileInfo`. That makes the hand-off to `GetRequiredDatabaseVersionFromAssembly` read oddly. I considered leaving the names alone to keep the change purely textual. But the rename is local, carries no risk, and sits in the same few lines, so it belongs here. Nothing public changes. Constructor signatures, method names and the attribute usage all stay as they are, and no callers need updating.

The main edge case is the file encoding itself. The file has to be saved as UTF-8, probably with a BOM so that older tooling and the compiler don't guess a legacy code page. Otherwise the same corruption returns on the next edit. I'll check that the editor and any `.editorconfig` or source-control attributes in the project agree on this. That still needs a look, because a conversion on checkout could undo the fix. The `<param name="exeFilePath">` text is already valid UTF-8, which suggests the file can hold UTF-8 correctly. It also means I must not re-encode those lines as well, or I would double-encode them.

There is no runtime behaviour to test. The meaningful checks are that the project still compiles, with the renamed locals resolving correctly, and that the generated XML documentation shows the correct Polish characters for the class summary, the constructor and `GetRequiredDatabaseVersion`. A quick grep of the file for leftover "Ä" or "Ĺ" sequences confirms nothing was missed. Any existing tests of the version lookup should pass unchanged.